The database migration breaks on any installation that already holds data. Adding the required `UID` column to `ReportSchedule` works only while that table is empty. Making `Payment.OPSType` required fails when existing rows hold nulls there. The migration should run cleanly against populated databases, giving old schedule rows a unique identifier and old payments an `OPSType` of 0.

The `Up` migration adds `UID` to `ReportSchedule` as a non-nullable Guid with no default. The comment beside it admits this works only on an empty table, because the database cannot fill existing rows. For `Payment`, the code alters `OPSType` to non-nullable with a default of 0, and the comment claims existing empty values receive 0 through that default. That claim is wrong. A default on an altered column applies to future inserts and does not backfill rows that already hold null, so the alter probably fails on any table with null `OPSType` values.

For `UID`, I add `WithDefault(SystemMethods.NewGuid)`. Each existing row is then populated with a generated Guid during the add, which also keeps UIDs unique, unlike a constant default value. For `OPSType`, I run an explicit update that sets nulls to 0 before the alter, placed after the index drop and before the column change. I keep `WithDefaultValue(0)` for new rows and correct both comments. A test should run the migration against tables that already contain rows, including null `OPSType` values. It should check that every `ReportSchedule` row gets a distinct, non-null UID and that no `Payment` row is left with a null `OPSType`.